The EFI Fiery control file generator works, but its code is hard to read. The counter that numbers each RunList entry is named as if it counted files, although it is really the run number shared across all three file callbacks. Some locals are misspelled or wrongly named ("wheight", "foldding…Prep…"), and a one-letter loop variable hides what it holds. There are also casts that add nothing. The JMF variant has the same counter problem. I want names that say what they mean and no needless casts. The JDF output must stay exactly the same.

Today the generator keeps a private int, numFiles, that starts at 1. Each of the three Process callbacks writes it into the "Run" attribute of a new RunList entry and then increments it. The doc comment above the field already talks about runs 1 to 5 in call order, so the value is a run number and not a file count. The name makes a reader expect a total, which it never is. I am renaming it to runNumber in the field and at each of its use and increment sites. The JMF generator has its own private counter with the same name and the same role, and its comment also speaks of run numbers, so I rename that one too.

That JMF class calls base(order, item, product, controlFilePath), so it probably derives from this generator. Both counters are private, so the matching names do not collide. Each class still advances only its own field, and I am not merging them here. I want to confirm that nothing else in the project reaches these fields by name, for example through reflection or in tests, before I rename them.

The other changes are local. In the constructor, item is already typed as OrderInfoItem, so "item as OrderInfoItem" does nothing and can go. In the file-name sanitizer, the loop variable c becomes invalidSymbol, so the Replace call reads plainly. In CreateJdfTicket, the XNamespace local EfiNs becomes efiNs to follow camelCase for locals, along with its two uses on FeedDirection and EngineMID. The media local mediaWheight becomes mediaWeight. The FoldingParams builder local folddingPrepParamsBuilder becomes foldingParamsBuilder, since it builds FoldingParams and not any prep params.

One edge case needs care. The attribute key "jdf_media_wheight" is misspelled too, but it is data. It is looked up in the order's pricing parameters and in the product attributes, so existing configuration probably uses that exact spelling. Renaming the key would silently drop the Weight attribute for every product already set up. I change only the variable name, and the key string stays as it is.

In GetItemAttributeValue, the pricing attributes and the product attributes are each cast to an IEnumerable of a specific element type before the LINQ Where/Select. I am dropping both casts. This only works if Attributes already exposes that element type. If either collection implements more than one IEnumerable<T>, the compiler will fail to infer the element type for Where, and I will check that when I build. The lookup logic stays the same. It does a case-insensitive key match on the pricing parameters first, and falls back to the product attributes when the value is null or empty. So a blank option on the order still does not hide a product value.

Since nothing should change in behaviour, a test should compare generated output. It should run three generated files and then two uploaded files through one instance and check that the Run attributes are 1 through 5 in call order. The JMF generator gets the same check. Another test should set "jdf_media_wheight" on a product and assert that Media still carries a Weight attribute with that value. A third should show that an empty pricing value falls through to the product attribute. FoldingParams should still appear only when a fold catalog is set, and FeedDirection and EngineMID should still carry the EFI namespace.